While a mission entry is being struck through, or the page-change animation is playing, pressing the clipboard's hide button still closes the clipboard mid-animation. The hide press should be refused until these animations finish, so players see their completed missions acknowledged, while hiding works normally once everything has settled.

MissionUIView already has an isAnimating field and an IsAnimating property, and the clipboard's hide handling probably consults it. However, neither StrikeThroughAnimation nor the page-change path sets the flag, so it stays false and OnClipboardHidePressed closes the clipboard mid-strike. I'll set isAnimating to true when a strike is scheduled, before the delayed Utility.PerformAction callback runs. I'll clear it in OnAllStrikeThroughAnimationsComplete, and set it again just before the page-change camera, canvas and animator start. I still need to check that OnPageChangeAnimationComplete clears it. Otherwise hiding stays blocked forever after a page change.

The edge case is the view being disabled while a strike is pending. Coroutines started on a MonoBehaviour probably stop when it goes inactive, so the completion callback would never run and the flag would stay true. I'd rather not hunt down every disable path, so the property also requires isActiveAndEnabled. A hidden page can then never block hiding. The test should press hide during a strike and assert IsShowing is still true. After the strikes and page change finish, a second press should actually hide the clipboard.